When a predictor word is chosen, this insertion path decides whether to replace the last word with its own caret test. That test disagrees with the rule used by Insert(..., Button button, ...): a caret sitting exactly at the start of the last word does not count as inside it here, but does count there. Choosing the same prediction should replace the same word whichever path handles it. Punctuation typed last should still be left in place.

Right now this method works out the last sentence, offsets its last token's range into whole-message positions, and sets replaceLastWord only when Caret.EffectiveIndex is strictly greater than the word's Location and no greater than Location + Length. It also requires the language model's UnboundTokenSeparator to be a space, and that the last token is not made up entirely of interword punctuation. The Button overload of Insert runs the same range calculation but uses >= at the start, and its comment says a caret at either end of the word counts as inside it. So a caret at the word's first position replaces the word on one path and not on the other. The copied logic is the cause of the drift.

Patching the comparison in place would leave two copies that can drift again. Instead I'm moving the range-and-separator test into a private helper, CaretIsInLastWord, next to the Insert code. Both call sites then use it: the Insert path keeps its SplitPosition.Trail condition, and this path keeps its punctuation check. Both call sites must test _sentences.Count > 0 before calling the helper, because it indexes Count - 1. The punctuation exclusion stays local to this path, since here no autospace follows punctuation.

Tests should cover a predictor with the caret exactly at the start of the last word, which is now replaced, and with the caret at its end, which is still replaced. They should also check that a caret before the word does not replace it, that a last token of only punctuation stays, and that a non-space separator gives no replacement. The helper's separator check probably carries that last case, but I'll confirm it.